The click handler in inputHandler names its locals `_ray` and `h`. The underscore prefix reads like a field, and the one-letter name hides what the value is. Rename them to clear local names so the method is easier to read, without changing what a click does.

Right now the handler returns unless `context.started` is set. It builds a ray from `_mainCamera` through the current mouse position and calls `Physics2D.GetRayIntersection` with it. It exits if the result has no collider. Otherwise it passes the collider's game object to `Logic.handleClicks`. The logic is fine. The problem is the naming. `_ray` uses the underscore style that `_mainCamera` uses for a member, so a reader may think it is a field. `h` says nothing about holding the raycast hit. I'll rename them to `ray` and `hit`.

This is a pure rename inside one method. The started-only guard, the 2D-only raycast and the null-collider early return all stay exactly as they are, and so do the existing comments. Both names are method locals, so nothing outside the method refers to them and no other file needs to change. There is no new behaviour to test. At most I'd confirm that clicking an object with a 2D collider still reaches `Logic.handleClicks` once per press, and that clicking empty space still does nothing.